In the ascend-scan path, each page reported to the scan callback currently comes straight from the permanent batch and is converted on the spot. That path should instead report page information through the service's own page lookup, as the other paths probably do, so callers get the same page data whichever way a page was scanned.

Right now the ascend-scan loop walks PermanetBatch.PageCount and fetches each page with PermanetBatch.GetPageInfo, which returns an API.Batch.PageInfo. It reads DocSepIndex and StreamCounter to track separator changes and count pages per separator, then passes the result through ProcFunc.ConvertPageInfoToCapture before calling ScanCallBack.OnAfterPageScan. So this path relies on the raw batch type and a separate conversion step. I'll switch the loop to this.GetPageInfo(i), which returns a Bean.PageInfo. That object can go to OnAfterPageScan directly, so the conversion call is no longer needed.

The Bean.PageInfo type names its fields SeparatorIndex and StreamCount, so the separator-change check and the stream test of 1 have to use those names. The counting logic itself stays the same, including the reset of docSepPageCount and the PagesInfo payload. I still need to check that this.GetPageInfo fills SeparatorIndex and StreamCount with the same values the batch fields held. If it doesn't, the per-separator counts will drift. A test should scan a multi-separator batch and check each callback's page info and SeparatorPageCount.